A stage's first successful clear never records a best time. The saved best time starts at zero, and no clear time is lower than zero, so it stays empty. The first clear should be saved, and after that only strictly faster clears should replace it.

In ResultSuccess, after the coin and crash counts update, the best time is saved through GameDataInstance<GameStageDataTask,GameStageData>.Instance.SetBestTime only when PlayerEntity.Instance.FinalClearTime is strictly less than currentStage.bestTime. Lower is better, so that comparison is right once a real time exists. A stage that has never been cleared probably stores 0 in bestTime, though, and a clear time is never below 0. The first clear therefore fails the check, and later clears fail it as well. I treat 0 as "no record yet" and save whenever bestTime == 0, or else when the new time is strictly faster.

Another option is to seed bestTime with a large sentinel. That means changing how stage data is created and how old saves are migrated, and the display probably expects 0 as "none", so I am keeping the fix local. An equal time still does not overwrite. I should still check whether a real clear time could ever be exactly 0. Tests should cover a fresh stage saving its first clear, a faster clear replacing the record, and a slower or equal clear leaving it unchanged.